The test helper that boots the hall's main view binds it to its parts and initializes it, but it never actually shows it. Tests written against a visible hall therefore run against a view that isn't in its displayed state. The helper should leave the hall shown, as the game would present it.

Today ShowHall boots the game, builds HallMainViewImpl with the children the prefab would provide, such as the particle-system hearts, and calls view.Initialize() before returning. Despite its name, that leaves the hall bound but never entered. Any behaviour that hangs off entering the main state probably doesn't happen, for example refreshes or requests sent on show. I want the hall shown by driving the hall's state machine into the main view state, through HallUIScene.Instance.HallStateMachine.ChangeState with HallMainViewState.StateName. That goes through the same path the game uses, rather than flipping the view active by hand. I also need the import for the hall state namespace and a doc comment that says the helper shows the view.

Entering the state may send network messages that a test never answers. The boot helper's wait, which currently only checks the serial queue's _isWaitingMsg, is being widened alongside this to also count pending entries in Network's _mMsgInfo. That way a later test doesn't start while a message is still in flight. A test should pin down that after ShowHall the hall state machine is in the main view state.